Parameterised queries are run in several places, and each place builds its own command, attaches the parameters and fills a DataTable or DataSet by hand. The shared connection helper cannot take parameters. All of them should go through one shared path that accepts parameters, so the logic lives in one place.

Today Sorgu opens a connection with baglanti.Ac(), builds an NpgsqlCommand, adds the parameters and fills a DataTable through an NpgsqlDataAdapter. ExecuteQuery in the filter manager repeats the same pattern, built from sorguDegerleri with AddWithValue. The shared DataSetAl on the context only takes plain SQL and hands it straight to the adapter, so neither caller can use it. I'll give DataSetAl a params NpgsqlParameter array. It will build a command, add the parameters and fill the DataSet. Callers that pass only SQL still compile and behave as before, because the array is empty.

Sorgu then returns Tables[0] of baglanti.staticbag.DataSetAl(sql, parametreler). ExecuteQuery turns its dictionary entries into NpgsqlParameter objects. Adding the parameters through the command, as before, is simpler than a second overload.

One thing to check is that Tables[0] still exists when the query returns no rows; Fill probably still creates the table schema. I also need to confirm that baglanti.staticbag connects the same way Ac() did.

A test should run a parameterised select through Sorgu. It should get the same rows as before, including an empty result with the columns still defined.